The registry read helpers in the core models misbehave on real-world values. A DWORD of 0xFFFFFFFF reads back as an overflow exception instead of 4294967295. The string reader reports success with a null value when the stored value isn't a string, such as a DWORD. The second unsigned reader leaves its key open if conversion throws. Callers need correct unsigned values, an honest not-found for the wrong type, and no leaked keys.

Right now, when the value exists the uint readers call Convert.ToUInt32 on whatever GetValue returns. A REG_DWORD comes back boxed as Int32, so 0xFFFFFFFF arrives as -1 and Convert throws OverflowException. I want the unsigned bits instead, so when val is an int I unbox it and do an unchecked cast to uint. Anything else still goes through Convert.ToUInt32, so non-numeric strings keep throwing FormatException, as the existing comment says. In the string reader, the "as string" cast turns a non-string value into null. Null differs from the sentinel, so today it sets value to null and returns true. I'll add a null check so a DWORD or other non-string type counts as not found. That is what callers probably expect from a false return.

The sentinel-free uint reader closes the key only when conversion doesn't throw. If Convert throws, the key leaks. I'll wrap the read in try/finally so key.Close always runs, and apply the same int handling there. Other places in the codebase cast registry values with (int) and should also tolerate non-DWORD types, and default-value reads need a null guard; those are being handled alongside this. Tests should pin down that 0xFFFFFFFF reads as uint.MaxValue and that ordinary small DWORDs are unchanged. They should also check that a DWORD read through the string reader returns false, and that a FormatException from a bad string still leaves the key closed.